In the guild bounty delegation screen, a player who has used up all task attempts cannot claim a task they already finished; every action is refused with the "no attempts left" message. Only starting a new task should be blocked at zero attempts. Also, the reward panel can crash when a bounty's reward item has no item record, so a missing record should just leave that icon unset.

The click handler computes the remaining attempts as m_MaxTaskCount minus m_TaskCount. When that is zero or less it shows label "27777" and returns, whatever the current Type is. That means a player with a finished task and no attempts left is stuck, since claiming is refused too. The fix is to apply the guard only when Type is State.start. Other states, such as claiming a finished task, then fall through to the code below. I keep the check in place rather than moving it into each branch. That way the early return still protects the start path, and the message and label ID stay the same. I should confirm the other branches don't themselves assume attempts remain. A test should pin down that at zero attempts a start click shows 27777 and a claim click goes ahead.

In the reward display, itemData2 and itemData3 are already fetched, yet the icon calls look them up again through GetItemData and dereference m_Icon with no null check. I'll reuse the local variables and set each icon only when its record exists. The reward counts still get written either way. A test with an unknown m_ItemID2 or m_ItemID3 should render the panel without throwing.